Opening and closing the lap bars on the gondolas runs through two copies of the same loop. Each copy finds every gondola, plays an animation on it and then plays the lap-bar sound. Only the animation name differs. Any fix or tweak has to be made twice and the copies can drift apart. I'd like a single place that handles this, with no change in behaviour.

Right now `buegelauf` and `buegelzu` are static methods with near-identical bodies. Each one looks up "Gondel1", "Gondel2" and so on with `GameObject.Find` until a lookup returns null, plays a clip on each object's `animation`, then calls `buegelsound.playSound()`. The only difference is the clip string, "auf" or "zu". I'll move that body into one private static helper that takes the clip name, and have both public methods pass their string to it.

I'll keep `buegelauf` and `buegelzu` as public static entry points because other scripts probably call them by name, so their signatures must stay as they are. I won't add a public method that takes a string. That would invite typos in clip names from callers.

The edge cases stay the same as before. If "Gondel1" is missing, nothing animates but the sound still plays. A gap in the numbering still stops the loop. A quick check in the scene should confirm that both methods still animate every gondola and play the sound once per call.